The same "differences under 0.0001 count as no change" comparison is copied as a private helper into the base label object and into TextObject, ImageObject and RectangleObject. Keep one shared definition so the tolerance cannot drift between object types.

Right now TextObject has its own private static AreEqual that returns true when the absolute difference is under 0.0001. Its setters for FontSize, MinimumFontSize and HorizontalScale use it to skip updates when nothing really changed. ImageObject, RectangleObject and LabelObject each hold a byte-for-byte copy, and their doc comments point at one another. If someone changes the tolerance in one place, those objects quietly start behaving differently. So I'm making the LabelObject helper private protected and renaming it AreNearlyEqual, which states the tolerance in the name. Then I delete the copies in the derived classes and point their setters at the base helper.

I'm not making it public or moving it to a separate utility class. private protected keeps it inside the class hierarchy and inside the assembly, which is enough because all callers derive from LabelObject. Behaviour should not change at all. The threshold stays 0.0001 with a strict less-than, so a difference of exactly 0.0001 still counts as a change. A test should check both sides of that boundary for at least one derived setter, for example FontSize.